The board setup and timer code is hard to read because of unclear names. Timer has two fields, timeLeft and timeleft1. The second one actually holds the full level duration that the slider divides by, but its name says nothing about that. GamePlay's per-tile helper is called InstantiateLevel even though it creates a single tile. Its parameters and the shuffle locals have throwaway names like i, j, GO, jj, dd and k. I want these renamed so the code says what it means, with no change in behaviour. Timer also has a leftover unused date variable and an import that only it needs, and both should go.

GamePlay picks a Random_Limit and a duration from the Current_Level pref: 180 below level 4, 300 below 25, 390 below 40, and 480 from 40 upward. It writes that duration into both Timer.Inst.timeLeft and Timer.Inst.timeleft1. In Timer's update, timeLeft counts down, and the slider value is timeLeft divided by timeleft1. So timeleft1 is the level's total time. The name reads like a stray copy of timeLeft, and an existing comment has to explain its purpose. I'm renaming it to totalTime. Because the field is internal, every reference has to move with it: the four branches in GamePlay, the slider line in Timer, and the test that checks 180 and 390. There may be other writers elsewhere in the project, so I'll search for timeleft1 before building rather than assume these are the only ones.

The tile helper is named InstantiateLevel, but each call creates one tile. It instantiates the Tiles prefab, stores it in squares at row and column, assigns the sprite at Butterfly_No, and records it in CardToSet and its sprite in CardsOriginalSprite. It then parents it to Board with worldPositionStays false and names it from the row and column. I'm renaming it InstantiateTile and its parameters to row and column, which matches the loop that calls it. The local GO becomes tile. The `as GameObject` cast is redundant because the generic Instantiate already returns the prefab's type, so I'll drop it. The name is still built as "" + row + "" + column. That matters because the doc comment says Tile_Controller relies on these names to detect a repeated click, so the string format must not change.

In Suffle_Card_Positions, the foreach variable go is a Sprite, and the inner swap uses jj, dd and k. Those become sprite, i, rnd and tempSprite. That matches the second shuffle, which already uses i and rnd, once its tempGO also becomes tempSprite. I considered tidying the shuffle itself. The outer foreach only repeats the inner pass once per card, and its variable is never used. I'm leaving that loop structure exactly as it is, because this work is only about naming. Changing how many swap passes happen would change how random calls are consumed and mix a behaviour change into a rename. The comment explaining that swaps keep pair counts stays true, since swaps still only reorder the list.

In Timer, DateTime.Now is assigned to date1 on every update and never read. Removing it also removes the only use of the System import, so that goes too. Nothing else in Timer should depend on System, and the compiler will confirm that.

I'm deliberately not renaming the public or serialized names. Random_Limit, Butterfly_No, CardToSet, Suffle_Card_Positions and the misspelled AvailabeCardOnBoard_Sprites may be referenced from scenes, buttons or other scripts. Renaming serialized fields could silently drop inspector values. InstantiateLevel is private and non-virtual, so renaming it is contained within the class, as long as nothing calls it by string through SendMessage or Invoke, which I'll check with a search.

For tests, the existing board test already covers what matters. At level 1 it expects 140 distinct tiles, even counts per sprite, and a total time of 180. After a retry at level 30 it expects sprites numbered 1 to 16 and a total time of 390. Updating those asserts to totalTime pins the renamed field to the right durations and shows the renamed helper still builds the board and keeps pairs intact.